On phones whose region writes decimals with a comma (German or French settings, for example), the profile screens misread the numbers the server sends. Report percentages, game averages, leaderboard scores and "time ago" stamps come out wrong or fail outright, so a player with a skill at 0.75 does not get the Level4 badge they earn on an English-language phone. The server always sends numbers with a dot. The app should read them the same way whatever the device's locale is, so that reports and badges match for every player.

In ProfileUIManager, every number that comes back from the server, apart from the whole-number date and time parts read with int.Parse, passes through float.Parse with no culture argument. That covers the game averages in two places, the dimension fractions in the overall and game-wise reports, the leaderboard scores, and the seconds field of the created-at timestamp. With no culture given, float.Parse uses the current culture. The server writes "0.75" and "45.8" with a dot. Under a comma-decimal culture, "0.75" is probably not read as three quarters: the dot is taken as a group separator or rejected. The result is a huge value or a FormatException. The report code multiplies by 100 and uses the value to pick a band, so a wrong number gives the wrong badge, and an exception stops the report from building at all. In the timestamp code the parse sits inside a try, so there the damage is probably a missing date rather than a crash.

The fix is to parse with CultureInfo.InvariantCulture at each of these calls. The number format is fixed by the server, not by the user, so the parse should not depend on the device. Another option is to set the thread's CurrentCulture to invariant at startup. That fixes parsing everywhere, but it also changes how the app formats any text it shows the user, and that is too broad. Swapping commas for dots before parsing is fragile and hides what is really going on. Passing the culture at each call site is explicit, local and easy to review.

The int.Parse calls on the date and time parts take whole-number strings with no decimal separator, so I leave them alone. The (int) cast still truncates, so "45.8" still becomes 45, as the comments say. Behaviour on an English-language phone does not change, because those cultures already use a dot. The Dictionary.Add duplicate-key throws stay as they are; this work is not about them.

The same pattern appears outside this file. GameController parses dimension fractions and a timestamp's seconds the same way, and LevelEndManager parses its fractions the same way too. They need the same invariant-culture argument, or the level-end screen and home reports will still disagree with the profile on comma-decimal phones. Any other float.Parse or double.Parse on server data elsewhere in the project still needs a look.

For the test, HomeTests should run the app with a comma-decimal setting, sign in, open Reports, go to GameWise and pick SpotMe. It should then check that Skill4 shows the Level4 badge, the same band an English-language phone gets for a 0.75 fraction. That pins the culture independence to a visible result in the UI instead of a single parse call.